Every race mode ends a run by asking StageMaster to load the scoreboard after a delay, and each one passes a bare 4 as the screen to show. Nobody reading the mode scripts can tell what that 4 means. If the screen numbering ever changes, each copy has to be found and fixed by hand. The end-of-race screen should be named in one place and referred to consistently from every mode.

Each mode class has its own finish, wreck, fail or time-up handler: ModeReachspeed here, and also Mode4km, ModeMostwanted, ModeSurvival, ModeTutorial, ModeCombo, ModeCarwreck, ModeFrontgun, ModeBackgun and ModeShield. Every one calls StageMaster.current.loadScoreBoardInSec with a delay of 5 and the literal 4 as the UI screen index. That index probably selects which navigation screen comes up once the race is over. Because it is written as a raw number in many places, its meaning is hidden and it is easy to get out of step. I want a named constant, NaviInfo.UISCREEN_RACEFINISHED. It belongs beside the other navigation info, not in StageMaster or any single mode, because it describes a screen, not a race rule.

The constant has to hold the same value, 4, so nothing changes at runtime. That is also the thing to pin down: a finished run, a wreck and a failure should all still land on the same scoreboard screen. In ModeReachspeed that covers the finish, the wreck and the failure. The delay arguments stay as they are. Other places that pass 4 for this screen probably need the same swap, and that still needs a search.